The PKP and BKP computations in the EET library bring up compiler warnings for unused exception variables in their catch blocks. One signing method also declares its data-string local well before it is assigned. I want these spots cleaned up so the build is quieter, with no change to the signed string, the signature or the error messages callers get.

Right now the PKP method declares `string dataContext;` near the top and assigns it only after the StringBuilder has appended every field, ending with the amount formatted by EETTrzbaFormatter. Both catch blocks, the PKP one and the one that throws `error_bkpComputation`, name `ex` and never use it. The handlers throw a fresh localized exception and drop the original, so the variable does nothing except raise a warning. I'll remove the names with `catch (Exception)` and declare `dataContext` where it is assigned. Keeping `ex` and logging it would change behaviour, and that isn't the aim here. The field order and formatting that produce the signed string must stay byte-for-byte the same.

The same cleanup belongs in the certificate helper's catch clauses and in the result builder, along with the small null-check and return-local simplifications nearby. A test should check that PKP and BKP outputs for a fixed input and key stay identical, and that a failure still surfaces only the localized error message.